The seized-goods (bens apreendidos) lookup lists describe their items in a different shape from everything around them. Category, organ, unit and external-organ options come back as Value (the key) and Text (the label), while the queries behind them already name their columns Id and Value. This mismatch makes every screen that binds these lists remember a special case. The external-organ list also treats its rows differently from its sibling list. All four lists should expose Id as the key and Value as the label, so combos and filters can bind them the same way.

Right now the Data layer builds anonymous objects with Value holding the key and Text holding the name. That holds for the category list, the sorted organ list, the unit list and the external-organ list. The two raw SQL methods already alias their columns as Id and Value and sort by Value. They then copy x["Id"] into a property called Value and x["Value"] into one called Text, which is confusing. The unit query casts each Dapper row to IDictionary<string, object> before indexing, but OrgaoExterno indexes the row as a dynamic. That is inconsistent at best and probably fragile at runtime. I will give every method the same projection, new { Id, Value }, and add the cast to OrgaoExterno so both raw queries read rows the same way.

I am renaming the anonymous members rather than changing the SQL aliases to Value/Text. Id/Value already matches the column names the queries produce, so the shape becomes plain. Row order and list contents do not change, only the member names.

Because consumers read these objects by property name, nothing fails at compile time if I miss one, so each one needs updating. The item form's category combo has to bind "Id" as the value member and "Value" as the display member. The filter screen's Todos helper reflects on the property names, so it must read Id and Value. Its summary comment should also say Id/Value. Other screens that use these lists still need a check. A test should confirm that each list's items expose Id and Value and no longer expose Text. It should also confirm that Todos keeps "*** Todos ***" at key 0 ahead of the mapped items, and that a null Nome still turns into a string label through Convert.ToString.